When an "include" element is read back, missing attributes get the wrong values. An absent versionID becomes "0" instead of the default "-1", and an absent attributes flag becomes false instead of true. This breaks round trips: a freshly written element reads back differently and then writes versionID="0".

When the reader hits an "include" element, it fills VersionId with "0" if the versionID attribute is missing. It reads IncludeAttributes with a fallback of false. The existing comments already admit the mismatch. The writer probably omits versionID when it equals "-1", and IncludeAttributes defaults to true on the property. So an object with default values loses them on reload, and the next save emits versionID="0". That should be checked against the writer side. The fix is to make the read fallbacks match the defaults: "-1" for VersionId and true for IncludeAttributes. I'm keeping the current reading approach and only changing the fallback values, rather than something like pre-initializing fields. I'll leave Uncategorized's false fallback alone.

One edge case is explicit attributes. A written versionID="0" or attributes="false" must still be honoured. A test should pin this down: an element with neither attribute reads as "-1" and true, and writing it again omits versionID. A second test should check that explicit values survive a round trip unchanged.